The generated Ebx classes each carry a `GetId` override that produces the display id. When no id is set, it returns the class name, prefixed with the `EbxClassMeta` namespace if `DisplayModuleInClassId` is on. The behaviour is the same everywhere, but the code is not. Most copies convert `__id` to `string` before comparing it with "", and wrap the returned strings in explicit `CString` casts. A few copies already compare the `CString` directly. Please make every `GetId` test emptiness and return values through `CString` itself, the same way in all files. The id rules must not change.

In this file, `GetId` appears in several classes as the same one-line method. It checks whether `__id` is empty by casting it to `string` and comparing with "". If it is empty and `GlobalAttributes.DisplayModuleInClassId` is set, it reads `EbxClassMetaAttribute` from `GetType()`. When that attribute exists with a non-empty `Namespace`, it returns `(CString)(Namespace + "." + GetType().Name)`. Otherwise it returns `(CString)GetType().Name`. A non-empty `__id` comes back unchanged. Here `__id` starts as `new CString()`, so the generated name shows until an id is assigned.

The trouble is inconsistency, not wrong output. Across the SDK, some copies already write `__id == ""` and return plain string expressions from a `CString` method. Others cast in both directions. One sibling's comment says a null `__id` "is not equal to \"\" here", so equality on `CString` itself is already relied on. Keeping two styles makes every generated class harder to review, and it makes a real difference between copies hard to spot. I want one form: compare the `CString` directly, and let the string-to-`CString` conversion happen on return.

I could instead keep the `(string)` cast everywhere and drop only the return casts. That still sends the comparison through string conversion, and the files that compare `CString` directly would remain a second style. Going the other way gives one equality path and matches what the already-clean copies do. I'm also not changing the structure, for example by merging the copies into a shared base helper. Each class has its own `protected virtual GetId`, and the generator emits it per class. A structural change is a separate decision.

The edge case to check is a null `__id`. With the `string` cast, a null reference goes through the conversion operator. With direct comparison, it goes through `CString`'s equality, which the sibling comment says treats null as not equal to "". In this file `__id` is initialised to a fresh `CString`, so null arises only if someone assigns null through `__Id`. I'll still confirm the two paths agree, or at least that the new one matches the documented expectation. I also need to confirm that the implicit conversion from `string` to `CString` yields the same value the explicit cast did. The doc comments promise that setting the id back to empty restores the generated name, and that depends on `CString("")` comparing equal to "".

The same rewrite goes into every generated file with this method: block-bodied ones, expression-bodied ones with ternaries, and the pattern-matching variant. Extra casts that don't involve `__id`, such as `(bool)` on the flag or `(object)` on the attribute, can stay where they are. Some expression-bodied forms keep a `(CString)` around the ternary result, and that stays too. The generator template that emits `GetId` probably needs the same update, or regenerated files will bring the casts back. That still needs a look.

A test should pin down four cases. An unset id returns the bare type name when the flag is off. It returns "Namespace.TypeName" when the flag is on and the meta namespace is non-empty. It falls back to the bare name when the namespace is empty or the attribute is missing. An explicitly set id comes back unchanged. The test should also set `__Id` to "" after giving it a value and check that the generated name returns. If null assignment is reachable, it should record what a null id yields, so the null behaviour stays covered.